The text entry in this widget always uses one fixed text alignment and ignores the alignment passed to its constructor. Callers who ask for a different alignment get the wrong layout. The entry should honour the alignment the caller supplies.

Right now the setup code assigns a hard-coded enum value from Ixlerio to the alignment property on _textEntry. The comment next to it even admits that the constructor's value is ignored. Yet the class keeps that value in _textAlignment, so whatever a caller asks for is stored and then dropped. The fix is to assign _textAlignment in place of the constant and update the comment to match. Margins, font size and the VBox placement stay as they are.

One thing I want to check is that _textAlignment is set before this setup code runs. If it is assigned later in the constructor, the entry would read a default value. I also need to confirm that its type matches the property's enum type. A test should build the widget with a non-default alignment and check that the entry reports that same alignment. It should also check that the previous fixed value still comes through when a caller passes it.